Saving a document that uses ## statement marks and loading it again does not give back the same document. Statements such as let, if and else can come back as plain printed elements, so performing the reloaded copy gives different output. Round trips should keep every mark, and the tests should check the performed result, not only the XML.

Today the test helper AssertRoundTrip writes a document out, loads it into a new Document and compares only the flattened GetXml of the two. That XML probably does not record whether an element is performed or printed. If so, a writer that drops every ## line would still pass. So I also compare Flat(doc.Perform().GetXml()) with the same result from the reloaded copy, which covers every round-trip test at once. The writer then has to emit ## wherever an element's Perform state differs from the element written before it. The parser carries the ## state through blocks in document order, starting off, so writing toggles keeps the two in step. The writer's state must also be reset to off at the start of each write.

The new test, StatementsKeepTheirMarks, needs to cover the tricky cases: state that stays on across a block opening, toggles inside if and else bodies, an empty printed block, and a printed element after the block closes. It asserts the exact performed output first, so a wrong parse cannot hide behind a symmetric round trip, and then round-trips. A related fix belongs with this. The processor pops its stack for names like dkli-using-record even when the element is only printed, so that should happen only for performed elements. That has its own test in the processor tests.